The USB wrapper class for the APS device carries several misspellings in its own identifiers. The parameter of the read, APS-read and write helpers is spelled "ftdiHabdle", the private wait helper is "WaitUntill…", and the delay constant is "…RECEVIED…". FT_NET_InitUSB also copies the device-name constant into a local variable that is only passed on once. This makes the file harder to search and read, and it clashes with the "ftdiHandle" spelling used elsewhere in the same class. The spelling should be consistent and the indirection gone, with no change in behavior.

The wrapper serializes FTDI calls under _locker. The two FT_NET_Read overloads, FT_NET_ReadAPS and the string FT_NET_Write overload all take a NETDeviceHandle named ftdiHabdle. Another method in the same class already calls its parameter ftdiHandle, and so does the private polling helper, so the class uses two spellings for the same concept. The polling helper's name, WaitUntillPacketReceivedByFtdiChip, has a doubled "l", and the constant WAIT_UNTIL_PACKET_RECEVIED_DELAY swaps two letters. None of these is a bug. They do make grepping unreliable, because a search for "ftdiHandle" misses half the methods and a search for "RECEIVED" misses the constant.

I intend to rename every occurrence in place. For the parameter I'll use ftdiHandle, which matches the spelling already in the class. The method becomes WaitUntilPacketReceivedByFtdiChip and the constant becomes WAIT_UNTIL_PACKET_RECEIVED_DELAY. Its value stays 100. FT_NET_ReadAPS keeps passing it doubled, and the other call site keeps passing it as is. I considered keeping the old names as aliases, but the method and the constant are both private, so nothing outside this class can depend on them. Parameter names on public static methods are different in principle, because a caller using named arguments such as ftdiHabdle: would break. I still need to run a project-wide search for "ftdiHabdle:" to confirm nobody does that. Callers that pass the argument by position are unaffected.

Separately, FT_NET_InitUSB assigns APS_USB_DEVICE_NAME to a local named device_sn and passes that local to FT_NET_OpenDeviceByDescription. The name is misleading, since the value is a device description and not a serial number, and the local adds nothing. Passing the constant directly makes it obvious that the lookup is by description. The value passed is the same string either way, so the open behaves identically.

I'm deliberately leaving the surrounding logic alone. That includes the reset-before-command behavior in FT_NET_ReadAPS, the reuse of BytesWritten as the read counter, and the "Wait 200ms" comment that sits next to the doubled delay. The PascalCase parameters and locals in FT_NET_ReadAPS (Command, Buffer, ReadBuffer) are another style inconsistency, but renaming them widens the scope without fixing any misspelling, so they stay. The comments that describe polling and the 0xEE reply refer to behavior and not to identifiers, so they need no edits.

Every reference must be updated, or the build will catch it. The compiler flags any missed use of the old parameter, method or constant name inside this file. Other files could only reference the public parameter names through named arguments, and the search above covers that. I should also check for reflection, string-based logging or XML doc param tags that mention ftdiHabdle. Any doc tag would need updating to avoid a warning.

For testing, this is a pure rename, so the meaningful check is that the project compiles and existing device tests behave as before. If there is a test around FT_NET_InitUSB, it should show the open still targets the description "Intel(R)APS B". If FT_NET_ReadAPS is covered, the test should show it still waits with twice the base delay before reading 3 bytes.